In the lever and button scripts, the trigger handlers store the PlayerInteractions component in a local called `script`. The name says nothing about what it holds and makes these handlers harder to read. It should be named after the player it represents. Behaviour must not change.

In TeleporterLever, the trigger handlers check whether the colliding object has a PlayerInteractions component. If it does, they fetch it into a local named `script`. The first handler removes the interactable while `isRecharghing` is set and otherwise calls CheckInteractivity. The exit handler always removes it. The logic is fine. The variable name hides that the object is the player, and a reader has to look at the type to understand the calls. I am renaming the local to `player`. It is purely local, so no other code depends on it. I am leaving the misspelled `isRecharghing` field alone, because it is outside the scope of this rename.

The same pattern appears in TreadmillLever and TreadmillButton, where in TreadmillButton the `isActive` branch mirrors the recharging one. I am renaming there too so the three scripts read the same way. No test is needed beyond compiling and checking that interactables still highlight and unhighlight on enter and exit.